The updater in SmartFFmpeg misbehaves in three ways. It crashes when a download fails and nobody has subscribed to its error event. Its version comparison breaks on versions that do not have exactly three parts, and it compares wrongly when a part has more than one digit. When starting the main file download throws an exception, it only writes to the console and never tells the caller. Failures should reach subscribers when there are any, and versions should compare correctly.

Right now both completion handlers call OnError directly whenever e.Error is set. If no one has subscribed, that call throws a null reference exception inside the WebClient callback. The other events, like OnNewVersion, are already guarded with a null check, so I'll guard OnError the same way. The version check glues the first three dot-separated parts into one string and parses it as an int. A fourth part ends up inside the third element and breaks the parse. Multi-digit parts also give wrong results: 1.10.0 becomes 1100, and 2.0.0 becomes 200, which counts as older. System.Version compares each part numerically, so I'll build a Version from _AppVersion and another from e.Result and compare those.

In the catch block around the main file download, I'll unsubscribe _WC_DownloadMainFileCompleted from _WC.DownloadFileCompleted, so a failed attempt does not leave a stale handler that fires again on a retry. Then I'll raise OnError with the exception message, guarded, and keep the console write. Tests should cover a null OnError with a failed request, version pairs like 1.10.0 against 1.9.0, and a thrown download start that raises OnError.